Building ExportParams from JSON fails with a missing-key error when the payload has neither "Data" nor "_data", or neither "Resource" nor "_resource". Export results that carry only an error, or omit data or the resource, should load cleanly. The missing parts should be left unset instead of crashing the whole parse.

Right now the constructor checks for the PascalCase key and otherwise falls back to indexing the underscore key directly, as in json["_data"] and json["_resource"]. When a payload has neither form, that indexer throws on the missing key. The code after it already handles absence: it only assigns Data when data is not null, and the resource value is probably guarded the same way further down. So null is the intended "absent" value, and the only problem is that the fallback lookup throws before we get there. The error field uses JsonUtility.LoadString for both keys and probably tolerates a missing key already, but that is worth confirming.

The smallest fix is to check ContainsKey on the underscore key too, and yield null when neither key is present. That keeps the existing priority: PascalCase first, then underscore. I considered TryGetValue, but a nested conditional matches the existing style and is easy to read. Tests should cover the PascalCase form, the underscore form, and a payload with only "Error" or "_error". That last case should construct without an exception and leave Data unset.